The Ethernet Setup page's help button looks for its documents in a Documents folder beside the executable's parent folder. The tests lay the installed files into a temporary folder but put no documents there, so the help path cannot be exercised under test. The test setup should also put the documents where the program will look for them.

Right now the static Install class finds the repository root by walking up to PrinterConfig.slnx. It makes a fresh temp folder named printer-config-tests plus a GUID. It runs stubs/installer.sh with that folder as the only argument, then points MONO_REGISTRY_PATH and STUB_STATE_DIR into it. The program, though, works out the Documents folder from the entry assembly's location: it keeps every path segment except the last two. So the documents have to sit beside the test output folder, not inside the run folder.

The test process is the one that knows where the program will run, so the smallest fix is to pass AppDomain.CurrentDomain.BaseDirectory as a second quoted argument. The installer script can then place the documents relative to it. The script itself probably needs to take that argument and copy into its parent's Documents folder; that still needs a look. BaseDirectory usually ends in a separator, which the script must handle when taking the parent. I also update the class summary to mention the documents. The Ethernet Setup help tests should pin this down: one pressing help with a document that exists, and one with a missing document that expects a message.